The item-count dictionary on Local_XiuWei is called `gods`, a misspelling of "goods". This misleads anyone reading the cultivation bag, breakthrough and dig code, and it spreads into callers and tests. The field should carry the correct name everywhere it is used.

Local_XiuWei keeps its saved item counts in a public Dictionary<int, int> named `gods`. The string constructor fills it by splitting on ';' and '-'. ToString joins the entries back as "id-count" pairs separated by ';', and its loop variable is also named `god`. The name is a typo for "goods". It is public, so callers read and write it directly: LocalXXComponent's Add, Remove, Check, the breakthrough check and the dig tally, UIXXBagComponent's Awake loop, the doc comments that mention it, and the tests that reach into `.gods`.

I'm doing a plain rename to `goods` rather than adding an alias property. An alias would keep the misspelling alive. The stored string format does not depend on the field name, so saved data probably still loads. I'll also rename the loop variables from `god` to `pair`. A project-wide search for `gods` needs to come back empty. The existing tests are enough once they build against `goods` and still pass.